The ComPort library does not build. Kernel32 declarations are split across two files that each declare KernelAPI, with clashing accessibility and duplicate structs. Separately, system error messages come back empty or wrong because FormatMessage writes into an immutable string. I want one consistent internal declaration set and readable error text.

Right now this file declares KernelAPI as a public, non-partial class, while the other file declares an internal sealed class of the same name. The two can't coexist. Making both halves internal partial lets them merge into one class, and "sealed" on the other part is enough for the whole class. After the merge, any member declared in both parts becomes a duplicate. COMMCONFIG already lives in the other part with its own region, so I drop the copy here. The other part's duplicates of COMMTIMEOUTS, COMSTAT, DCB, OVERLAPPED and the handle and file constants go from that side instead. Both parts must also agree on the 32-bit handle width, which the OVERLAPPED hEvent here already uses.

FormatMessage currently takes lpBuffer as a string. A string is immutable and is marshaled in only, so anything the native call writes never comes back to the caller. Switching to StringBuilder fixes the round trip. The caller then passes buffer.Capacity as nSize and trims with ToString(0, len). A test should check that a known error code yields non-empty text with no trailing period or CR/LF.